The channel pickers on the gravity forms (the reference channel and the two bathymetry channels) still initialise their lists the old way. The shared channel-list control now expects each caller to say which list item to display. Update these pickers so they keep showing channel names.

Right now each block fills a fresh CLST from cdb.ChanLST and passes it to each of its pickers' Init with the list as the only argument. The shared channel control is being reworked across the project. Its Init now takes a second integer argument, and other callers are moving their casts from uint to int to match. So the one-argument calls in gravityReferenceChannel, bathymetryChannel and bathymetryReferenceChannel probably no longer compile, or no longer mean what they used to.

I'll pass (int)ListItemEnum.Name explicitly, the same as the database forms do. These lists hold channel names, and selections elsewhere are probably made by name (SetName is used that way in another form). I could keep a one-argument default in the control instead, but stating the item at every call makes the choice visible and matches the other callers. Nothing else in these blocks needs to change: the list is still created with 128, and both bathymetry controls are still enabled afterwards. A test should check that each dropdown lists the database's channel names and that choosing one returns that name.